Under Mono, a named mutex is only visible inside the process that creates it. Two instances of the program can therefore both believe they own the same named lock, and they collide. We need a named mutex that truly excludes other processes under Mono, behaves as it does today on other runtimes, and does not stay stuck if its owner crashes.

This file already holds small drop-in classes that shadow System types, such as the TcpListener wrapper ending in Dispose => Stop. A class named Mutex in the same place fits that pattern: callers that write new Mutex(initiallyOwned, name), WaitOne and ReleaseMutex probably resolve to it without edits, though I still need to check which call sites pick it up through their usings. When Type.GetType("Mono.Runtime") is null, I wrap System.Threading.Mutex and forward every call to it. Under Mono, the name becomes a lock file in Path.GetTempPath(), with backslashes (as in a "Global\" prefix) replaced by '-'. Ownership is a byte-range lock on byte 0 taken with FileStream.Lock. I picked a byte-range lock over "file exists means held" because the OS drops the lock when the owning process dies, so a crash never leaves a stale lock behind.

WaitOne retries Lock every 100 ms until the timeout runs out, and returns false once a lock attempt fails after the deadline. A zero timeout tries exactly once, which is also how initiallyOwned is honoured. A local held flag makes WaitOne return at once when this instance already owns the lock. ReleaseMutex unlocks and clears the flag. The file opens with FileShare.ReadWrite | FileShare.Delete so other processes can open it too. A test should run two processes and check that the second WaitOne fails while the first holds the lock, then succeeds after release or after the first process is killed.